The debug menu's character list can only be described through the setup-data type nested inside the character manager. Anything that reads or builds that list, including a plain unit test that parses a debug script, has to pull in the manager class just to name the type. We want the character setup data to be a standalone type that the debug character list, the debug event list and the manager all share. The script behaviour must stay exactly the same: CHARA, CHARA_PARTS and CHARA_WEAPON lines are parsed as they are today.

Today DebugCharaList names CharaManager.CharaSetupData everywhere it touches setup data. That covers the ten-slot m_charaData array, the public charaData property, and the three script handlers. The CHARA handler allocates a new entry. The CHARA_PARTS and CHARA_WEAPON handlers fetch the entry at m_charaNum - 1. So the debug list is tied to CharaManager even though it only stores skeleton type, part names and weapon names. Any test that calls Build on a byte script and checks the results is probably forced to depend on the manager too.

I want the type to stand on its own rather than stay nested, with every reference here and in DebugEventList switched to the top-level name. I could keep the nested type and add a using alias in each file. That would leave the coupling in place and spread an alias around, so I'd rather move the type once. CharaManager.CreateMainChara still takes the setup data, so its signature probably needs a look to confirm it accepts the moved type. Any other callers elsewhere in the project also need checking. The parsing logic itself stays untouched. The capacity check still runs before the store. CHARA_PARTS and CHARA_WEAPON still fail when no CHARA line has come first. A part name that ChangePartsType maps to NUM or above is still refused.

A test should pin down the observable parse. Take a script with two CHARA lines, parts and weapons on the first, and a face part plus an unknown part name on the second. The test should check that charaNum is 2 and that the skeleton types read from the numbers are NormalMan and NormalWoman. It should check that the hair part lands at the EditChara.Parts.Hair index and that both weapon names, weapon and shield, are stored on the first character. For the second character, its weapon should stay null and only the face part should be set, which shows the unknown part line was rejected.